In the enemy stat code, the local setting that controls the random ±% spread on enemy HP and damage is named "randomMultiplayerRange". It reads as if it relates to multiplayer, which confuses anyone tuning enemy stats. It is really the range of a random multiplier. Please give it an accurate name in both the HP and the damage calculation. Gameplay must stay exactly the same.

GetEnemyHP starts from a base of 5 * (dungeonNumber - 1) + floor. It scales that base by a float Random.Range between 1 minus and 1 plus a local range of 0.2, rounds the result, and nudges it by an integer Random.Range using randomValueRange of 2. Bosses then get double. The damage counterpart works the same way, with the base divided by 5f and a local range of 0.3. In both places that 0.2 or 0.3 local is called randomMultiplayerRange. It is only a spelling slip for "multiplier", but it misleads, because "multiplayer" means something quite different in a game.

The fix is a rename to randomMultiplierRange inside each method. Every use sits in the same step line, so nothing outside these methods refers to it. I also thought about lifting the value into one shared field. I decided against it: the two methods use different values, so that would need two names anyway and would widen a change that should be cosmetic. The values, the rounding, the integer nudge and the boss doubling all stay as they are. A test only needs to pin down that, for a fixed Random seed, GetEnemyHP and the damage method return the same values for a few dungeon, floor and boss combinations as they do today.